The open-user login fallback does not line up with the current request-error type and token API. Its failure alert chooses the button label by comparing the error tag against a case the error type does not have. It also asks for a token by passing a plain null string, but the requester now expects an optional credential pair. The fallback should build again and behave as intended. An unauthorized error shows "OK", every other error shows "再試行", and both retry after the alert closes. The open-user login asks for a token with no credentials.

When the open-user login fails, the handler reads the first item of the error tuple as a ReqErrType and calls ViewInteraction.showAlert. The label is "OK" when the tag equals ReqErrType.Tags.Authorize and "再試行" otherwise. The alert is then bound to a new LoginAsOpenUser so the flow retries. The error type's Tags constants are RETInvalidAcc, RETWebErr, RETUnAuth, RETNotLogin and RETOther. Authorize is not among them, so this comparison cannot hold. Separately, LoginAsOpenUser.Invoke calls req.SetToken((string) null), but SetToken takes FSharpOption<Tuple<string, string>>.

The comment above the alert says authorization failures get "OK". RETUnAuth is the case that means that, so I compare against ReqErrType.Tags.RETUnAuth. RETNotLogin and RETInvalidAcc are arguably related, but the comment names only authorization. I keep "OK" for RETUnAuth alone, so those two cases get "再試行" like everything else. The price-range handler is also moving its special case to RETUnAuth, which keeps the two places consistent. For SetToken, an F# None option is represented as null. Casting null to FSharpOption<Tuple<string, string>> passes "no credentials" and matches the parameter type. Keeping a string cast would leave the call mistyped.

A test should feed the fallback a failed result with RETUnAuth and check that the alert label is "OK". The same test with RETWebErr or RETOther should give "再試行". In each case, closing the alert should start LoginAsOpenUser again. A second check should confirm that SetToken receives None. Other callers of SetToken probably need the same review.